The play-scene and menu-scene builders each keep their own private helper that loops over a list of names and creates a button for each one. The two copies are identical and sit beside a shared widget toolkit that already knows how to make a single button. The duplication should go: creating a group of buttons under one parent, all wired to the same click handler, should be something the shared toolkit offers, and both scene builders should use it. The scenes they build must come out the same as before, with the same buttons, names, order and click handling.

Right now PlayScene has a static Btns(Transform parent, params string[] names) that calls its local Btn for each name. Btn is a thin wrapper that returns Widgets.Button(parent, name, btnClick.OnClick). MenuScene has the same pair, copied word for word. So every multi-button call in both builders ends up making one Widgets.Button per name, all wired to btnClick.OnClick. The loop has nothing scene-specific about it. It exists twice only because each builder grew its own helpers.

The obvious fix is to move the loop into Widgets next to Button. It would take the parent, the click handler and a params array of names, and call Button for each name. I want the handler passed in explicitly rather than having Widgets reach for btnClick itself. Widgets is a general toolkit, and Button already takes its onClick as an argument, so the group version should follow the same shape. It would be declared with Action, the same delegate type that Button's onClick presumably already uses. I'd keep the return type void, since no current caller uses the results of a group call. Wherever a caller needs the object back, as with nextLevelBtn in the over panel and buyClips in the menu, it already calls Btn on its own.

I considered a smaller option: keep a local Btns in each scene and have it forward to the new Widgets method. That would leave each call site shorter. But it keeps two identical one-line wrappers alive, which is the duplication I'm trying to remove. Calling Widgets.Buttons directly with btnClick.OnClick at each site is a bit wordier but plain. The single-button Btn wrappers stay, because they are still used widely for lone buttons, such as Zoom and NextLevelBtn.

In PlayScene the call sites to switch are these: the HUD group (ReloadBtn, Pause, SwitchBtn), the zoom buttons under cameraFovS, and the pause panel (Resume, Exit, Rate). Then the over panel's five buttons, the TJWp panel's OK and Unlock, and the rate panel's Close and Rate. MenuScene has its own set to switch: the store frame, map, defense and level-picker groups, plus the menu, exit and rate panels. After that, neither private Btns has any callers and both can go.

A few edge cases, mostly about keeping behavior exactly as it is. The order of names must still decide the order children are created. That matters if anything later looks up children by index or depends on sibling order. A simple foreach over the array keeps that. Passing no names should do nothing, which the loop does naturally. Duplicate names within one group, like "Rate" appearing in several different panels, are fine because each lives under a different parent. I'm not adding any checks that Button doesn't already have.

For a test, I'd pin down that Widgets.Buttons creates exactly one child per name under the given parent, in the given order and with those names. Each child should carry a UIButton whose click invokes the passed handler. A scene-level check that the built PlayScene and MenuScene trees hold the same named buttons as before would catch any call site that was missed or given the wrong parent.